In StadiumOfficeWindow, the local variables and the parameter that hold an entry from fantasyTeamsList are called playerId or playerIdValue. The value is a fantasy team id: it is sent to the server under the "fantasyTeamId" key and stored in currentTeamId. Calling it a player id misleads anyone reading or changing the team-switching and roster-request code. I want these names to say that they hold a team id. Behaviour must stay exactly the same, including the request sent and the score-update coroutine handling.

Today the window reads fantasyTeamsList[currentTeam] into a local named playerId in three places: the setup path, the right-button handler and leftButtonPressed. It passes that value to getFantasyTeam, whose parameter is playerIdValue. getFantasyTeam puts the value into an SFSObject under "fantasyTeamId", sends the "fantasyRoster" extension request, assigns it to currentTeamId and starts scoreUpdateCoroutine. Every use treats the value as a team identifier. The only cause of confusion is the naming, probably left over from an earlier idea of what the list held.

I'm renaming the locals to teamId and the parameter to fantasyTeamId, which matches the key the server already expects. I considered a full rename of getFantasyTeam or of currentTeamId too, but those names are already accurate. Keeping them avoids touching other call sites. The comment "get the fantasy team for a given player" stays wrong, and I could fix it in the same pass. This is a pure rename of method-local names, so nothing outside the file should reference them. No other files need to change.

Nothing about control flow moves. The enumerator is still created once and reused, and StopCoroutine still throws when the list was never loaded, because scoreUpdateCoroutine is null then. The order of send, assign and start stays as it is. A test only needs to confirm that pressing left or right still sends "fantasyRoster" with "fantasyTeamId" equal to the selected list entry, and that currentTeamId matches it afterward.